The stock-address sales report shows inflated product totals. When a sold item has more than one stock-address movement record, its quantity, unit value, discount and total are counted once per record, not once per item. The per-product totals then no longer match the per-address breakdown printed under them. The same double counting happens when the report is filtered by a stock address. Each sold item should count exactly once in the product totals, with or without the address filter, so the totals agree with the breakdown.

The product-totals query joins movimento_cabecalho_nota_fiscal_saida, movimento_nota_fiscal_saida and produto. It also inner-joins tb_movimento_endereco_estoque on MNFS.pk_codigo = MEE.fk_item_saida, then groups by product, description and unit while summing quantity divided by fator_conversao, valor_unitario, desconto_produto and valor_total. The join is there only to keep items that have some stock-address movement and to supply the address for the address filter. But when an item has several rows in tb_movimento_endereco_estoque, for example because it was picked from two addresses, the join repeats the item row once per movement. Every SUM then counts it several times. The address filter has the same problem, because it tests MEE.fk_endereco_estoque on that multiplied join.

I want to keep the meaning "items that have at least one address movement" and drop the multiplication. So I join a derived table of SELECT DISTINCT fk_item_saida from tb_movimento_endereco_estoque in place of the raw table. Items without any address movement are still left out, as the inner join does today. Each qualifying item now appears once. The distinct set no longer carries fk_endereco_estoque, so the address filter becomes an EXISTS subquery on a separate alias, MEEF, correlated on MNFS.pk_codigo. An item passes when any of its movements is at that address, and it is still counted once. I prefer this to SUM(DISTINCT ...), which would also merge two different items that happen to have equal values. I also prefer it to grouping on MNFS.pk_codigo first, which would mean restructuring the whole query.

The comment above the breakdown query says its filters must mirror the outer query. I am rewording it to say they must select the same items, since the outer query now expresses the address filter differently. The breakdown's own address condition still needs a look to confirm it picks the same set of items. Apart from the address condition and the MEE join, the product-totals query keeps its client and product filters and its GROUP BY.

A test should set up one sale item with two rows in tb_movimento_endereco_estoque at different addresses. The product total should equal that item's quantity and value exactly once. Run it again with CodigoEnderecoEstoque set to one of the two addresses and check the item is still counted once. Check that an item with no address movement stays out of the totals. Finally, compare the product totals with the summed breakdown rows for the same filters.